Every test class that needs the hero standing on the start map (field, menu, battle, shop and services tests) carries its own copy of the same NEW GAME sequence: download to the title, take ＮＥＷ　ＧＡＭＥ, accept the terms, choose NORMAL, and wait. Some copies are literal tap lists and some go through a local Press helper. If the title screen's layout or timing changes, every copy has to be found and fixed by hand. I want one shared way to start a new game from the test harness. Every suite should use it, and the tests should behave as they do today.

In this file the private static NewGame(GameRun) calls run.DownloadToTitle() and then does three tap pairs. It taps 452,444 twice for ＮＥＷ　ＧＡＭＥ, because the first tap moves the cursor and the second takes it. It taps 480,570 twice for the terms and 377,422 twice for NORMAL, then waits 180 frames. Seven tests call it and then check HeroX/HeroY, gamPha and scr_hensu. MenuTests has a near-identical helper built on its own Press. BattleTests, ShopTests and ServicesTests inline the same taps, and MenuTests2 goes through its own Press, sometimes with the first movement commands chained onto the same Do call.

The need is duplication, not a bug. I'll put a public NewGame() on GameRun next to DownloadToTitle, since that already owns the download-to-title step and every suite already holds a GameRun. A static helper class would work too, but an instance method reads naturally as run.NewGame() and sits with the rest of the harness's sequences. I'll use the explicit tap/wait form from this file rather than MenuTests' Press. I'm assuming Press does the same tap, wait 5, tap, wait 30 pattern, which I still need to check. If it differs, the menu tests' timing changes slightly.

The edge case is any caller that chained extra commands into the same Do as the NORMAL tap. Those have to become two calls: run.NewGame(), then run.Do with the remaining "hold …" and "key Return" steps. That keeps the command order the same. Shop's OpenShop and TalkToGuide, Battle's ToBattle, MenuTests2's encounter test and the ServicesTests save test all need this split. In MenuTests, Press may still be used elsewhere, so I'll keep it and only drop the local NewGame. While in BattleTests, the game-over test's inline set-up can go through its ToGameOver helper. I'll check that helper performs the same steps before relying on it.

No new test is needed. The existing assertions, such as gamPha 13, scr_hensu[460] of 9 and the hero at x 300 right after NewGame, already pin down that the shared sequence lands on the start map. The movement, talk, shop and battle tests confirm that the timing afterwards is unchanged. All suites should pass unmodified after the switch.